The warehouse type detail form (frmCDWarehouseTypeView) has fields for the type and its description, but no confirm or close button. A user who opens a record to add or edit it cannot save it or close the window from the form. Tests that drive detail screens by clicking "cmdOk" also cannot exercise it. The form should have a confirm button labelled 确认 and a close button labelled 关闭 in the bottom-right corner, like the other detail screens, so that records can be saved and the dialog dismissed normally.

Today the designer code of frmCDWarehouseTypeView builds two labels and two TextEdits: txtWarehouseType and txtDescription, the latter writable. It adds them to Controls, ends their initialisation and marks the form as not authorizable through AuthorizProvider.SetAuthorizable. No button is ever created. Whatever save and close logic the form has cannot be reached by the user. A test helper that looks up a control by field name, the way the other screens' tests call Click(screen, "cmdOk"), would find nothing here.

I'll follow the pattern the other detail forms appear to use. I'll declare cmdOk and cmdClose as ALLATRO.UI.Controls.Button fields next to the existing labels, construct them in InitializeComponent with the other controls, and add them to Controls. The field names matter because tests reach controls by name through reflection, so I'm keeping the conventional cmdOk and cmdClose. Each is 60 by 24, placed at 353,82 and 418,82 and anchored Bottom|Right so they stay in the corner if the form is resized. They use the library Button rather than a plain WinForms button, matching the labels and edits already on the form. I'm not adding any authorization metadata, since the form already opts out of authorization.

The Click events go to cmdOk_Click and cmdClose_Click. I need to confirm those handlers exist on this form, probably in the base detail class's usual pattern, and add them if they don't. Otherwise this won't compile. The OK handler should run the same validate-and-save path the other detail forms use. The close handler should just close.

A test should open this form and check that cmdOk and cmdClose exist with the texts 确认 and 关闭. Clicking cmdOk with a valid type should save without a dialog. Clicking cmdOk with an empty type should probably be refused in the same way as the other detail screens. Clicking cmdClose should close the form.